The header plate designer should not offer plates wider than the narrower of the beam and the support. With a beam and support only 75 mm wide, every candidate for M12 bolts needs at least 78 mm. The run should report zero verified candidates, not geometrically impossible ones.

The tests already cover cleat angles whose legs are too short for any bolt: an L 50 gives no candidates and an L 100 does. Header plates have no matching check on width against the members they join. Two bolts across need a width of 2 times 1.2 d_0, plus t_w, plus 2 times (d_0 + a√2). For M12 that comes to at least 78 mm, so a 75 mm flange cannot hold any plate. The width limit probably has to come from the narrower of beam.b and support.b, and the candidate filter in the design code likely still needs a look to make sure it is applied there.

The test I want runs design-headerplate, overrides both beam.b and support.b to 0.075, and asserts that the output starts with "verified candidates: 0". It uses the same Run helper as the cleat test. Setting both widths low keeps the case clear whichever member ends up governing. A second case with one wide member could later pin down that the narrower width is the one that counts.